When a document's partner is an Interessent and the user declines converting it to a Kunde, or the conversion fails, the picker is cleared but the document is still assigned the Interessent as partner. The document should end up with no partner in that case. Separately, if saving during the optional article update throws, the form stays stuck in loading mode and ignores later user edits.

In the follow-up section, an Interessent partner on a document other than WA_Auftrag or WA_Nachlass triggers a conversion question. On cancel, or when an ApplicationException is caught, only ucGeschäftspartner.Geschäftspartner is set to null. tempGeschäftspartner keeps the Interessent, and the code below, presumably starting with the "GP leer" handling, assigns it to the beleg anyway. So the picker and the document disagree. Clearing the picker alone is not enough. I also null tempGeschäftspartner in both the cancel branch and the catch, and turn the bare else into a braced block. That way the later logic sees an empty partner, just as the picker shows. Then I rewrite the existing comment so it describes the new behaviour and not the old one. The later handling for an empty partner probably already covers a null value, but it still needs a look.

In the article update, isLoading is set to true before Speichern() and reset afterwards. If Speichern throws, the flag stays true, and handlers keep treating user changes as loading noise. Wrapping the call in try/finally resets the flag whatever the outcome. Tests should cover two things. First, declining the conversion leaves beleg's partner empty. Second, an exception from Speichern still leaves isLoading false.